The data chart control only redraws when the data type changes. Assigning a new item source, game report or hardware config leaves the old chart on screen. Calling Dispose while a draw is still animating can throw. A draw already under way also keeps running after a newer one begins, so two animations can overlap.

Separately, the hover card near the right edge only flips to the left of the cursor once it is already about 20 pixels past the edge, so it gets clipped.

The chart should always reflect the latest inputs, disposal should be harmless at any time, and the card should stay fully visible.

Right now only `DataTypeProperty` registers `OnItemSourcePropertyChange` as its change callback. `ItemSourceProperty`, `GameReportInfoProperty` and `HardwareConfigInfoProperty` are registered with plain `PropertyMetadata(null)`. Binding new data to any of those three therefore does nothing visible until someone also toggles the data type. The simplest fix is to give all four properties the same callback, since they all feed the same drawing.

That makes redraws far more frequent, which exposes two weaknesses in the drawing path. First, `Dispose` calls `TaskDraw.Dispose()` unconditionally. Disposing a task that has not finished throws, and a redraw triggered mid-animation is exactly that case. I'll only dispose the task when `IsCompleted` is true, and otherwise just drop the reference.

Second, the drawing itself is a `Task.Run` loop over a copied array of `GameDataInfo`, timed against a 750 ms budget. Nothing can stop it early. If a new draw starts, the old loop keeps pushing points.

I could thread a `CancellationTokenSource` through, but the loop only needs to know whether it is still current. A generation counter does that with less machinery. `Dispose` increments it. The draw method captures its value on the UI thread before starting the task, next to where it already snapshots `ItemSource` and `DataType`. The loop breaks at the top of each iteration when the captured value no longer matches. Because `Dispose` is the bump point, any path that disposes before redrawing automatically retires the previous animation. I still need to look at whether `OnItemSourcePropertyChange` actually calls `Dispose` before starting a new draw. I also need to check whether `TaskDraw` is really assigned from the `Task.Run` result; if not, the null check in `Dispose` never fires and only the counter does the work.

Edge cases: the callback will now fire when `GameReportInfo` or `HardwareConfigInfo` is set to null, or when `ItemSource` is null or empty during binding setup. The handler and draw path probably need to tolerate that, and I should confirm that before relying on it. The check happens per iteration, so work already queued to the dispatcher by the old loop may still land once. The next draw should clear or replace the path anyway, but that is worth verifying.

The hover card placement compares `Point.X + 20 + GameFloatingBorder.Width > Width + 20`. That cancels to `Point.X + Width_card > Width`, so the card can hang up to 20 pixels past the right edge before flipping. The comment says the intent is to flip when placing it to the right would push it past the edge, so the bound should be just `Width`.

Tests should check several things. Assigning a new `ItemSource` redraws without touching `DataType`. Calling `Dispose` during an in-flight draw does not throw. Rapidly reassigning data leaves only the latest series drawn, with no interleaved points from the earlier run. The floating card flips left exactly when `Point.X + 20 + card width` exceeds the control's `Width`.